The pressure junction form has several controls that do nothing. The set-cost button, change-icon button, clear-notes button, default icon size checkbox and "same as" junction list do not respond. Leaving the notes box does not refresh the notes tab. Changing the pressure units does not update the transient grid header. In the connected-pipe loss factor grid, any value is accepted, the first two columns can be edited, and double-click and right-click do nothing. These controls should work the way they do on the other junction forms, so users can edit pressure junctions fully from this dialog.

The pressure junction form already has a cost list, an icon preview, a notes tab, an icon size area, a "same as" combo, and a grid of connected pipes with loss factor columns. None of these controls has an event handler. Clicks, edits and selection changes fall through with no effect. So this is missing wiring, not a wrong calculation. I plan to supply the handlers in the same style the other junction dialogs use. The tee/wye, orifice and heat exchanger forms are getting the same kind of handlers.

The two handlers with real state are the cost button and "same as". Both need a temporary junction in JctObj(0). When the form is editing a real junction (CurrentJctIndex > 0), I throw away whatever is in slot 0, create a fresh CJctCommon and initialise it to the form's junction type. I take the type from FormJctObj.JctType rather than hard-coding it as the tee/wye copy routine does, so the code follows whatever type the form is editing. For cost, I copy FormJctObj into the slot with mode 9 and open CostApplyMgrForm on index 0. Only on OK do I copy the slot back into FormJctObj and refill LST_CostsInfo, so Cancel leaves the form untouched. When CurrentJctIndex is 0, slot 0 is probably the form's own junction, so I don't overwrite it.

For "same as", I first run Transfer_PressureJct_Data so that unsaved entries reach FormJctObj, then copy it into the slot with mode 5 before showing PipeSameAsForm. The "Parent Junction Data" entry counts only at SelectedIndex 0. It is copied with junction number 0 and does nothing when CurrentJctIndex is 0. If the user picks the junction being edited, or index 0 comes back, the handler exits. If the dialog is cancelled, I release the slot (only when CurrentJctIndex > 0) and leave. Otherwise I copy the slot back with mode 5 and reload the form. LoadFlag stays set during the reload so the combo's own handler doesn't fire again. Afterwards I reset the combo to -1 so the same entry can be picked again, and refresh highlighting when HighlightOn is set.

The smaller handlers are simple. Clearing the notes and leaving the notes box both call CheckNotesOnTab. The default icon size checkbox enables LBL_IconSize and CMB_IconSize only while it is unchecked. Unchecking it also selects the workspace's junction icon size, guarded with a Try so a bad preference index doesn't throw. Leaving the pressure units combo reloads the transient grid headers, but only if something is selected. The change-icon button defers to ChangeJctIcon.

For GRD_PipeData, columns 0 and 1 are read-only, so BeforeEdit cancels edits there. ValidateEdit turns a blank entry into "0" and rejects non-numeric text with a message. It also rejects negative values in columns 2 and 3, because loss factors cannot be negative. A double-click on a saved junction, with the grid scrolled so that GridLeftShow is within the first column's width, reads the row's pipe tag from RowData. It ignores 0 and otherwise jumps to that pipe through BTN_Jump_Click. A right-click in the first column below the header shows the pipe tooltip, and releasing the button hides it. The KeyDownEdit handler stays empty for now.

Tests should check these points. Cancelling the cost dialog or the same-as dialog leaves the form data unchanged. The parent entry is ignored unless it is at index 0. A new junction (index 0) never overwrites its own slot. A blank loss factor is stored as "0". Negative values in columns 2 and 3 are refused. Double-clicking a row whose tag is 0 does not jump. Unchecking the default size box re-enables the size combo.